Uploading a sub-region of a larger pixel buffer into a texture goes to the wrong x position whenever the source row stride differs from the copied width. Any start offset should map to the correct column and row so partial texture updates land where intended.

SetData turns a linear start index into a locked rectangle on the texture. Today y comes from start / stride, but x comes from start % w. That only works when w equals stride. Take a 64-wide source with a 16-wide sub-region starting at 130: the code computes x = 130 % 16 = 2 and y = 130 / 64 = 2. Here x happens to be right by accident. Start at 150 and x becomes 6 instead of 22. The x must come from the same row width that defines y, so it has to be start % stride. The comment's example uses w = stride = 64, so it still holds, but the formula in the comment also needs fixing.

I'm only changing how the lock origin is derived. The width and height of the rectangle stay w and h. The row loop appears to place rows using the texture's pitch; I should check that it reads the source using stride and start. A test should lock with stride greater than w and a start whose column is at least w. It should then confirm that the pixels land at (start % stride, start / stride).